CheckHandleEnvironmentVariableProgramFiles86 is hard to read. It stores whether the "Program Files (x86)" folder exists as a 1/0 integer named folderX64, even though it checks the x86 folder. Rewrite it so the name and type say plainly what is checked, with no change in behaviour.

Right now the method builds a path from the SYSTEMDRIVE environment variable plus "\Program Files (x86)". It maps Directory.Exists onto 1 or 0 and stores that in an int called folderX64. Later it compares folderX64 == 0 and combines that with is32BitProcess, which comes from IntPtr.Size == 4. The result is true only when the folder is missing and the process is 32-bit. The name points at the wrong architecture, and the ternary to int adds nothing. Storing the bool directly as folderX86Exists and negating it says the same thing. This fits the broader naming cleanup going on across the launcher, such as PreviousText and bDuplicated.

The logic must stay the same. When SYSTEMDRIVE is unset, the path still becomes "\Program Files (x86)" relative to the current drive, same as before. Nothing outside the method changes. A test should cover all four combinations of folder present or absent and 32- or 64-bit process, and confirm that only absent-plus-32-bit returns true.